Tests that depend on the UI culture leak state. The language test sets Russian and restores the old culture by hand, and every other test runs in whatever culture the machine or a previous test left behind. Each test should start from a fixed, known culture so results don't depend on where or in what order they run. The move-entering test should also read more simply.

Right now `TextsAreInTheDevicesLanguage` saves `CurrentUICulture`, sets ru-RU, calls `NewScene()`, and restores the saved culture. That only protects later tests if the saved value was sane to begin with, and every other test inherits the machine's culture. So text assertions like `Shows(...)` could break on a non-English machine. I'd rather fix it in one place. The `Play` constructor runs before every test, so setting `CurrentUICulture` to `InvariantCulture` before `NewScene()` there gives each test a known starting point. That makes the manual save/restore in the language test redundant, and I can drop it. The test still sets ru-RU before its own `NewScene()`, and the next test's constructor resets the culture anyway.

Separately, in the score test I'm collapsing `Enter(Shown()[0])`, `Run(0.1f)`, `Enter(WrongMove(1))` into a single `Enter(Shown()[0], WrongMove(1))`. That probably relies on `Enter` accepting several inputs and handling the timing between them itself, which I should check. The score assertions should stay as they are, and they will confirm the behaviour is unchanged.